When the back button is pressed while a level's report screen is up, the game still sets Time.timeScale to 0 even though no quit pop-up opens. The game then stays frozen until something else restores time. Retry from the pause panel reloads the level with time still at 0 and with the static tool counters left over from the last attempt. homeFail also keeps those counters. Back on the report should do nothing, and retry and homeFail should start fresh, with time running (2 with Boost, 1 otherwise).

In HairTransplant, NoseSurgery and ScarSurgery, OnBackBtnPress sets timeScale to 0 first and only then checks report.activeSelf to decide whether to push QuitPopUp. So with the report showing, back freezes every WaitForSeconds and Invoke, and nothing opens that could unfreeze it. The tests have been papering over this by resetting Time.timeScale to 1 by hand after the back press. I want the pause moved inside the same !report.activeSelf branch, so that pause and pop-up always come together. I could instead restore time on some later event, but that keeps a hidden frozen state around for no reason. In this test I expect back and escape to leave timeScale at 1 and the quit pop-up hidden, and I drop the manual reset before the scene reload.

UiHandler.retry only plays the button sound and reloads the loaded level. When it is reached from the pause panel, timeScale is still 0, so the reloaded level would not run. It also leaves the static counters alone (GameHandler.toolCounter, ShampooBrush.bubleCounter, the HandsHolder per-tool counters and the rest), and those survive LoadScene. homeFail leaves them as well, and its doc comment says so on purpose. I'll put the zeroing into one helper and call it from both places. retry should then set timeScale the way homeFail does: 2 when the Boost pref is 1, otherwise 1.

The test should pin down that retrying from the pause panel zeroes toolCounter and leaves timeScale at 2. The test runs with Boost set, so 2 is the expected value. It should also check that homeFail, after loading a failed level, zeroes toolCounter. The existing home checks, its analytics events and the main-menu scene index stay as they are. The homeFail comment has to be updated to say that it now zeroes the counters.